The article page's styling template still refers to the old names of the kanji, furigana and spaces settings. Those settings are now named after the values the preferences API takes, which are also the names the preferences screen lists: None, Knowledge and Standard for kanji; All, Knowledge and None for furigana; Words for spaces. Until the template uses these names, the article page and the settings no longer line up. Each choice should keep producing exactly the same kanji, furigana and spacing on the article page as its old equivalent did.

The template turns three settings into CSS. The kanji setting is mapped onto three flags: showAllKanji, showSomeKanji and showNoKanji. ShowNone clears all three flags, ShowSome sets the first two, and ShowAll sets all three. The furigana setting copies those kanji flags. ShowAll copies all three, ShowSome copies them except for the "all" level, and ShowNone clears them. Words with no knowledge level get furigana only when the furigana setting is ShowAll. Spaces display as inline-block only for ArticleSpacesSetting.Show, and are hidden otherwise.

The setting enums now take their member names from the preferences API, since the preferences page fills its selects with Enum.GetNames and saves by name. The old member names this template uses are gone. The fix is a straight rename in every comparison, mapping each case to its counterpart. Kanji ShowNone becomes None, ShowSome becomes Knowledge, and ShowAll becomes Standard. Furigana ShowAll becomes All, ShowSome becomes Knowledge, and ShowNone becomes None. Spaces Show becomes Words. I keep every flag assignment the same, so rendering does not move. I considered a translation layer between old and new names, but that would keep two vocabularies alive for no gain.

The renames pair up by position, not by wording. Kanji "ShowAll" becoming "Standard" is the one that is easy to get wrong, so I match each case carefully. The spaces check stays a single equality, so any value other than Words still hides the spaces. A few comments here still use the old names ("ShowSome furigana", "the ShowAll furigana setting", "other than Show"), and they are worth a look so they don't mislead.

The enum definitions themselves, and any other code that still uses the old member names, probably need the same treatment elsewhere. Any stored preferences saved under the old names also need checking. A test should render this template for every kanji and furigana combination and confirm the resulting display rules match the previous mapping. It should also check that only Words gives inline-block spaces, and that unlevelled words get furigana only under All.